Planks and wheels in the builder do nothing when a run starts. Planks are not held at their bolts, so a structure cannot hold or break under load. Nothing shows how close a plank is to breaking, and when one fails the Structure objective has no way of knowing. In a run, each plank should hang on its joints, carry load, and break when pulled past its break force. Its colour should show its stress, and a key should switch that view off. The first plank to break should fail the Structure objective and be marked red back in the builder.

At present a plank is a Link that is saved with its length and collides with the map during building, and Jump extends it. Nothing attaches it to its nodes when a run begins, so it never carries load and never breaks. A wheel is in the same state. For a plank I plan to add a HingeJoint2D at each end in onSimEnter. Each hinge is anchored at the node position, converted to local space, and connected to the node's rigidbody. onSimExit destroys the hinges. On every sim update I take the largest joint reactionForce magnitude and compare it with breakForce scaled by (1 + forceMultiplier), so the structure can settle at the start. When that force is first exceeded, the plank disables its joints, records its built end positions as firstToBreak, fires its breakEvent, and reports to Graph.

I record the end positions in onSimEnter, before anything moves. The builder looks up the broken plank by those positions afterwards, and positions taken after the plank falls would not match. The colour eases toward a stress gradient at Graph.ColourSpeedChange, and it falls back to simulationEmissionColour when Graph.forceIndication is off. The scene setup has to give the Graph a gradient from green to red. A wheel also needs a hinge to its node, or it will not stay on its joint.

The test has to pin down four things. Two planks built from a foundation must hold: the far node stays close to (9, 3), and the emission colour is greenish with r above 0, g above r, and b equal to 0. Pressing I must turn the emission colour to clear, and the Structure tracker must still be pending. Two logs hung on the first plank must break it and fail the objective. After returning to the builder, the link attached to the Foundation must be marked Color.red. The test should also check that no exceptions are thrown.